The blind-thread limits test (PRZEJŚCIOWY off, M10 on a 50 mm plate, ↓GWINT filled from the limits at 3 x D = 30 mm) sits in a class of its own, HoleLimitTests, with its own session. It repeats, line for line, the setup that the toolbar offset-pattern test in HoleRuleTests already has. I want that test to live with the other hole rule tests, with both tests running the OTWORY NOWE / METODA OFFSETU / GWINT flow the same way. Each test should only state its own toolbar settings and the results it expects, so the two cannot drift apart.

Today OffsetPatternFromTheToolbar in HoleRuleTests builds a plate, takes the single occurrence and its top face (FaceZ at 1), and picks four edges with EdgeAlong. It then calls RunRoboHole with "RH_Wzorce", "RH_Wzor1" and "RH_WzGwint", followed by its settings, and passes the top face proxy and the edges edge(0, -1), edge(-1, 10), edge(6, -1) and edge(-1, 0). HoleLimitTests.BlindThreadTakesTheLimitsDepth does exactly the same on a thicker plate (Plate("P.ipt", 0, 5)). The only differences are the settings: RH_WzThrough=False, M10, no dowels, a 15 mm offset. So the face and edge picking lives in two places, and the second class exists only to hold one test.

I'll pull the shared part into a private OffsetPattern(part, ParamArray settings) in HoleRuleTests. It finds the occurrence, the top face and the four edges, and runs RunRoboHole with the three fixed selections followed by the caller's settings. Each test then states only what differs: its settings and its asserts. I could instead keep HoleLimitTests and give it its own helper, but then the edge picks would still be written out in two files. A data-driven Theory doesn't suit either, because the blind-thread test checks TapInfo and the extent while the other checks dowels. The one thing I still need to confirm is the session. HoleLimitTests derives from RoboHoleSession with its own "evtavo-holelimit-" prefix, and its comment says it goes through the ROBO HOLE entry where the limits fill the toolbar. HoleRuleTests probably runs through the same entry, since the offset test already relies on the toolbar. I'll check that before deleting the old class, because the 30 mm depth only appears if the limits are loaded.

The old test moves over unchanged, with the same comment about AutoTapDepthFactor 3 x D and ThreadBlindExtraDrillMm. Its expected values stay as they are. There are four M10x1.5 walls at 15,15 / 15,45 / 85,15 / 85,45, and a single hole feature (Holes(...).Single()) with FullThreadDepth false. Its ThreadDepth is 3.0 and its Extent.Distance is 3.3, in the model's cm units, which is 30 mm of thread drilled 3 mm deeper. The plate in that test is 50 mm thick, so the blind hole must stay blind. The existing M8 through-hole test must keep its exact wall list, Ø8 dowels included, once it calls the helper.

After that I delete HoleLimitTests from its file and leave HoleTests untouched. Both tests should still pass in their new home. That shows the helper preserves the edge order the offset method depends on, and that the limits still supply the blind depth rather than the 28 mm the toolbar showed.